The sort test and the tree tests hard-code the saved tree path as "/tmp\" plus the folder name. That only works while test folders sit directly under /tmp, which is a shaky assumption. The test music folders should live beside the test binaries, and the saved-path expectation should follow wherever the folder really is. Setup should also be less repetitive.

Right now each test calls NewMusicDir, which makes a "fs-test-" GUID folder in the system temp path. Each test then writes its MP3s one by one with WriteMp3, creating any "sub" folder by hand. In SortTests, the saved Tree/Path is built as "/tmp\" plus the folder name plus "\". That mimics how SaveIni stores a folder picked in the tree, but it bakes in where the folder is. I plan to move NewMusicDir under Application.StartupPath in a "music" folder. Once I do, that literal breaks.

So I want a SavedPath helper. It keeps the leading "/", turns the remaining "/" separators into "\", and appends "\". It works at any depth, which a literal "/tmp\" cannot. I also want a SongDir helper that takes a size and pairs of file path and title. It creates any parent directory, such as "sub/3.mp3", so each test's setup fits on one line. The sort test gets both. The tree tests need the same treatment: their expanded-node check should look up the parent folder, not "tmp". The sort test should still pin that a column click sorts within folders and queues no folder row.